The header comments across the media-play and utility files begin by restating the type's full namespace-qualified name, which the code below already declares. Each header should instead open with what the type does, keeping the rest of its description unchanged, so the summaries stay readable and don't repeat the code.

The file header for the video view opens with "Kies.Common.MediaPlay.Video.VideoFullScreenView:" and then a noun phrase. That name already stands in the namespace and class declaration, so the prefix only repeats them and would drift if the type ever moved. The other headers in this sweep now start with a verb, such as "Controls the playback of…", "Tells how…" or "Provides…". I'll have this one start "Shows the playing video…" and keep every later claim as it is: the borderless full-screen window, the size modes (fitted, original, half, double), SubRip captions found next to the video, the fading progress bar, and the Escape, Space, Left/Page Up and Right/Page Down keys. Then I'll rewrap the lines.

This is a comment-only change, so there is no behaviour to test. The one thing to check is that the reworded header says nothing new and drops none of the facts the old one stated. The related headers, such as VideoScreenSizeType, which still refers to VideoFullScreenView by its short name, get the same treatment in the other files of the sweep.